When the jeep drives out of the water onto open ground, where no other collider is touching it, it stays slowed and the water particles keep playing. Leaving the water should hide the particles and give the jeep back its starting top speed.

JeepInWater only reacts in OnTriggerStay. While the collider named "WaterBasicDaytime" overlaps, it turns on WaterParticles, lowers maxspeed and schedules RecudeSpeed for a further drop. Only when some other collider overlaps does it schedule ReSetSpeed after 0.5f. On open ground nothing overlaps, so that branch never runs and the car keeps the water speed indefinitely. The fix is to handle OnTriggerExit for the water object. There I restore NormalSpeed, which is captured in Start, and deactivate the particles, all at once rather than through another delayed invoke.

I also need to cancel any pending RecudeSpeed. Otherwise it could fire after the exit and slow the car again. Cancelling an invoke that is not pending does no harm. Exits from other colliders are ignored, so the existing stay logic is unchanged. I'll update the comment on NormalSpeed to say it is also restored when the water is left.

The test should stay in the water, exit, wait past the reduce delay, and check that the particles are off and maxspeed is back at its starting value.